The DLC wrestler with ID 1000 is not known to the default-wrestler data. Right now a save that places it in a preset group or in the display order gets the generic unknown-wrestler text, and it has no edit-point entry at all. It should be treated like the built-in roster: show the name "Yoshihiro Takayama" and have an edit-point value, so the wrestler order dialog and sorting work when it is present.

At the moment the edit-points table runs contiguously over ids 0 to 30, each with a value of 0. `GetName` first returns the custom-wrestler message for any id above 10000. After that it switches over 0 to 30, with -1 meaning "(not used)", and every other id falls through to the unknown message. So id 1000 gets the unknown text. A lookup of its edit points would also miss, since the table has no key for 1000. The test's `points` lambda indexes `EditPoints[id]` for any id below 10000, so that miss would probably throw. I will add `{ 1000, 0 }` to the table, matching the other defaults, and add `case 1000` to the switch. I will also update the comment so the fall-through ranges read 31 to 999, 1001 to 10000, and negatives other than -1. A separate lookup path for DLC wrestlers is not worth it while there is only one. The existing switch and table already cover exactly this kind of entry.

The test should put id 1000 into a preset group. It should check that every sort order stays consistent with the new entry present. It should also check that the tree node "Wres1000" shows the same text as the first DLC name from `DLCInfo`, which keeps the two sources of that name in step.